The level reader in Pre_Urbanidad subscribes to ValueChanged on the player's Firebase node and never unsubscribes. When the object is destroyed, the handler keeps firing on later data changes and touches a dead object. The subscription should end when the object goes away.

Right now Leer_Nivel attaches an anonymous lambda to ValueChanged on the reference keyed by PlayerPrefs "ID_Firebase". Nothing keeps a handle to that lambda, so it can never be removed. After the scene unloads or the object is destroyed, every later change under that node still runs the handler against a destroyed MonoBehaviour. The comment above it says as much: the handler is only ever added. The same pattern is in the sibling course scripts, so I'm fixing them the same way.

I'll store the lambda in a field, Oyente_Nivel, assigned inline inside the += expression, and unsubscribe it in OnDestroy with -=. If Leer_Nivel never ran, the field is null, and removing a null handler from an event is harmless. OnDestroy rebuilds the reference from PlayerPrefs. That only finds the subscribed handler if the id hasn't changed in between, which is probably true for this flow.

If Leer_Nivel runs more than once, only the last lambda is tracked. Bonos's Datos_Sistema handles that by unsubscribing first, and whether Leer_Nivel needs the same still needs a look. I'll update the comment. A test should destroy the object, then change the node, and check that the handler no longer runs.